The actual-to-virtual coordinate conversion is written out twice in the input service: once for touch gesture positions and once for mouse movement. Each copy checks whether a screen transformer is present before converting. Both paths should go through one shared conversion so they cannot drift apart. Cursor behaviour must stay exactly as it is.

Today the gesture handling builds a Vector2 from _gesture.Position. If _transformer.HasValue, it replaces that value with _transformer.Value.TransformActualToVirtual(...). It has already stored that Vector2 in _cursorPosition before the check, so the conversion overwrites _cursorPosition in place. The mouse polling path does the same thing with mouse.X and mouse.Y before calling SetCursorPosition. The two copies match today. But any change to how actual screen coordinates map to virtual ones, such as scaling or offsets, would have to be made in both places. Missing one would make touch and mouse disagree.

I'll pull the conditional into a small private helper on the service. It takes the actual vector, applies the transformer when there is one, and otherwise returns the input unchanged. Both call sites become one line each. Making it an extension on the transformer type would not fit, because the nullable check is about this service's state. When there is no transformer, the result should still pass coordinates through unchanged. In the mouse path, the int casts after conversion stay as they are. A test should feed the same screen point through gesture and mouse input, once with a transformer and once without, and check that the resulting cursor positions are the same as before.